Moving an item that sits directly in the scene's top-level items under another item with `Transfer(..., preserveTransforms: true)` does not work today: it fails validation. Such items should be reparented under the target item while keeping their world transform. An item that ends up with no local change should be left alone.

Today the transfer code sends every item whose `Parent` is null down the plain `AddInternal` path. The existing comment admits that items still registered in `Scene.Children` fail validation there, so a top-level scene item can never be moved under another item. The fix is to treat "parent is null but contained in `Scene.Children`" as a real move. The source collection becomes `Scene.Children`, and the change lock and move path used for parented items is reused. Only truly detached items keep going through `AddInternal`. I prefer this to special-casing removal before the add, because the move path already locks source and target together.

The "no change" check is also wrong. It compares the recomputed relative transform against identity, but what matters is whether it differs from the item's current `LocalTransform`. Its comments need the same update. I should still check that the else branch handles a null `item.Parent` everywhere past the source lookup.

A test should pin down several things. After transferring two top-level boxes under a translated parent, the scene holds only the parent, and the children are in transfer order. One child's world transform is kept. A child already at the parent's translation has its world transform kept and ends up with an identity local transform.